The mobile work-log endpoints break on ordinary user text. When a log entry's content, file description or recorder name contains a double quote, backslash or line break, the JSON sent to the app is malformed and the app fails to parse it. Saving a log whose text contains a semicolon fails or saves a truncated entry. Filtering the log list by several scope options together with a content or date filter returns entries that should be excluded. Log content should round-trip exactly, and combined filters should narrow the results as users expect.

The handlers build JSON by hand through string concatenation. In the single-entry response, `czrz.lr` goes straight between quotes. In the list loop, `dr["lr"]`, `dr["wjsm"]` and `dr["jlr"]` are treated the same way. Any quote, backslash or newline in those values ends the JSON string early or produces an invalid escape, and the client's parser rejects the whole payload. I will pass these free-text fields through `HttpUtility.JavaScriptStringEncode`. It escapes everything a JSON string literal needs, and the file already has to reference `System.Web` for `HttpUtility`. A JSON serializer would be cleaner, but it would mean rewriting every response shape, which is too much for this fix. Fields like `sjid`, `lx` and the numeric or date values are generated by the system, so I am leaving them as they are. The `nl`, `yl` and `sznl` fields probably deserve a second look later.

The save path accumulates SQL in `sqllist`, splits it on `;` into an `ArrayList`, and presumably runs each piece as its own statement. Log content typed by a user can legitimately contain a semicolon, and then the split cuts a statement in half, so the save errors or stores partial text. I will pass the whole batch as one element so it executes as a single command. SQL Server accepts several statements in one batch, so this should keep the existing behaviour while no longer caring what the content holds. I still need to confirm that the executor wraps the list in a transaction the way it did before. I also need to confirm that nothing built earlier in `sqllist` relies on being run separately, such as a batch-scoped statement that must come first.

In the list query, `_fwz` collects scope conditions, each ending in ` or`. The code trims the trailing `or` and prefixes `and`. The content filter and later conditions are then appended with `and`. Because AND binds tighter than OR, `a or b and lr like ...` applies the content filter only to the last scope term, so entries outside the filter leak through. Wrapping the trimmed OR chain in parentheses fixes this. The existing `IsNullOrEmpty` guard still skips the clause when no scope is chosen, so an empty `()` can never appear.

One edge case is that `JavaScriptStringEncode` returns an empty string for null, but the callers already substitute `string.Empty` for DBNull, so behaviour is the same there. The encoder also escapes `<`, `>`, `&` and `'` as `\uXXXX`. These decode back to the same characters in any JSON parser, so the app should display identical text.

Tests should cover two things. A log containing quotes, backslashes, CR/LF and a semicolon should save intact and come back as parseable JSON with the identical string. A list request that combines two scope flags with a content filter should return only rows that satisfy both the scope and the filter.